When Adam and Beth return home from China via the HUD, the household doesn't settle back into normal home life. They should be back where the home world left them: eating food bought there, sleeping in their beds, chatting, and never trying to take themselves home again. Lots from the world they left must not linger into the world they come back to.

Right now the clean-up of lots that ended with the old world happens at the top of LoadWorldFileContents. It walks a copy of LotManager.AllLots and calls LotManager.RemoveLot on every lot whose HasBeenDestroyed is set. That method is only hooked to OnFinishedLoadingWorldFileEventHandler. Coming home from a trip probably loads a save rather than the home world file, so this clean-up likely never runs on that path. The vacation world's destroyed lots then stay in AllLots, which is a plausible reason the sims keep acting as if they are away and queue GoHome.

The clean-up belongs to leaving a world, not to one way of arriving. So I'll move the same loop into its own method and call it from the OnEnterNotInWorldEventHandler delegate, next to setting sNotInWorld. Then it runs before any next world loads, whether from its world file or a save. LoadWorldFileContents keeps the rest of what it does. I still need to check that nothing between leaving and loading relies on the destroyed lots being in AllLots. The test should send the family to China, bring them home from the HUD, and pin down three things for the following hour: all three get CarbedUp from the bought Pemmican, a sim falls asleep, and a social interaction happens. It should also check that no GoHome appears after they are home and there are no script errors.